Two instances of this invoice-booking type that hold the same invoice positions and goods receipts in different collection instances can get different hash codes. They then cannot be found as equal in dictionaries or hash sets. The hash code should depend on what the collections contain.

Right now GetHashCode starts from the hash of RechnungsBuchungsParameter and mixes in Rechnungspositionen.GetHashCode() and Wareneingang.GetHashCode(). These members expose Count, so they are collections, and a collection's GetHashCode is usually identity-based. Two instances whose collections hold the same items but are separate objects therefore hash differently. If Equals compares these collections by content, which is probably the intent but needs checking, the contract that equal objects have equal hashes is broken.

I will mix in the collection's Count instead, keeping 0 for null. It is cheap, stable, and always agrees with a content-based Equals. Hashing every element would spread values better, but it costs more and only stays consistent if the element types have proper hashes. Collisions between different collections of the same length are acceptable. A test should build two equal instances with distinct but equivalent lists, assert their hash codes match, and cover null collections.